The CFG Configuration class needs the native AssemblyResolver.dll just to register its assembly resolver. If that DLL is missing, registration fails. It also logs under the old package ID CGENERAL_PKG. It should register the resolver without the native dependency and log under the current general package ID, in line with the rest of the utils.

Right now Configuration declares RegisterAssemblyResolverCS as an extern imported from AssemblyResolver.dll through DllImport. Any call to it depends on that native library being present and loadable. The same pattern sits in BusinessHelpers and in the events client, and those are moving to a managed AssemblyResolver.Register(). Configuration should follow, so I keep the public RegisterAssemblyResolverCS name and signature and give it a body that calls AssemblyResolver.Register(). That keeps existing callers compiling. I considered delegating to BusinessHelpers.RegisterAssemblyResolverCS, as the events client does, but that would pull in BusinessHelpers' static constructor for nothing. Calling the resolver directly is simpler.

The logger package IDs are also being renamed across the codebase. Here that means replacing PkgID.CGENERAL_PKG with PkgID.GENERAL in both the init success and failure messages. I still need to check whether the DllImport using is now unused. I also need to check that Register is idempotent, since several classes call it. A test should confirm that init logs under GENERAL and that the resolver registers without the native DLL.